The provincial-fee price inquiry and the bill-of-lading trace-code inquiry in Sazman do not do what their names promise. The price call goes through an older API wrapper and returns (status, price), so callers must compare status texts. Worse, the trace-code inquiry sends an insert-bill-of-lading request to the organisation's service instead of asking for the trace code. I want the price inquiry to return (price, error text), where an empty error means success. I want the trace-code inquiry to ask for the code by bill number and serial and return it. Its progress message should go to the application's ordinary log.

Today `OrfOstanPrice_Inquiry` awaits `API.OrfOstanPrice_Inquiry`, which gives back three items. The third is a status string and the first is the price. The function returns (status, price) and fills the price only when the status is exactly "OK". `Inquiry_OrfOstanPriceAsync` can be called from `Sazman` without a service client, and it yields a pair of price and error text. I will call that directly instead of going through the extra wrapper.

With only two items there is no status string, so I derive one: `r3 = If(r2 = "", "OK", r2)`. On "OK" the function returns (r1, ""), and otherwise ("", r3), so the error text itself is the second item. This swaps the tuple's meaning from (status, price) to (price, error text). Every caller that reads Item1 as a status breaks silently, because both items are strings. I still need to find those callers and update them, and the summary comment has to say the new order. One subtlety: in VB a Nothing string compares equal to "", so a Nothing error is treated as success. That matches "no error text".

The second function is worse. It builds an `InquiryResponse`, and inside the Try it awaits `v.InsertBillOfLadingAsync(bl)` with a freshly created `BillOfLading`. The log line talks about an inquiry, and the result is handed back through `r.ToString()`. So the function submits an insert when it should be asking for a trace code, and the caller gets the object's ToString rather than a code. The fix is to call `Inquiry_BarnamehTraceCodeAsync(CInt(shomarebarnameh), serialbarnameh)` and make `r` a String that starts as "". On failure, `r.ToString()` then yields "" and the collected message carries the error, and I will reword the trailing comment to say that. I am leaving the `bl` declaration alone for now; it becomes unused, but removing it is cosmetic.

The `CInt` conversion sits inside the Try, so a bill number that does not convert probably ends up in the general exception handling. The whole catch chain needs a look to confirm that, rather than escaping to the caller. Credentials are still decrypted and set before `Open`, and the open/call/close sequence is unchanged.

Both places that call `Config_Lib.WriteConfigRun` for the "مراجعه به وب سرویس" message switch to `Log`, in this function and in the later one that builds its client inline. The intent is that progress notes go to the normal log rather than the config-run writer. I should check that `Log` is reachable from this partial class. In the same pass the receipt helpers in another part of `Sazman` become public, as `Addfish` and `deletefish`. The server-time call moves to a separate file that is kept out of the build, because it calls an operation the proxy lacks.

Tests should pin down three cases for the price inquiry: an empty error gives (price, ""), a non-empty error gives ("", that text), and a Nothing error counts as success. For the trace code, a successful call should return the service's string unchanged with an empty message. A fault should return "" as the first item with the fault text in the second, and no insert request should ever reach the service.